The mapping between board cells and positions, both screen taps and world positions, is written out separately in the test fixture and in the host's "tap" command and board dump. If the layout changes, tests and host can drift apart. They should share one definition so they always agree.

Today Fixture.Cell rounds a block's transform position by Main.BLOCK_SIZE with offsets of +4 columns and +70/+6 rows. Fixture.Tap turns a column and row into a screen point, centred with the -3.5 and -5.5 block offsets and the -70 shift. The Host has the same two formulas inline: the "tap" case builds the Vector2 itself, and the board dump computes the cell key by hand. The three copies match now, but nothing keeps them matched. The Scenes class already holds scene pieces that host and tests build the same way, so these two functions belong there. I'll make Fixture.Cell and Fixture.Tap thin wrappers that call them.

The host parses the tap column and row as floats, so the shared Tap takes floats and the fixture's int arguments convert implicitly. Fixture.Tap still runs Frames(2) after the tap, because the tap begins on one frame and ends on the next. Scenes needs using System for Math.Round. Existing tests that tap cells and use BlockAt should pass unchanged, which confirms the arithmetic is the same.